The UFO and enemy status enumerations are being brought onto one shared naming scheme, but the block logic still compares against the old per-class values ("alive" for UFOs and enemies). Until it follows suit, the project won't build, and blocks could stop reacting properly to the tractor beam and to enemy collisions. Blocks should keep their current behaviour: they are pulled only by a living UFO's beam, and they collide with or report overlap only against living enemies, using the unified status names.

Blocks check live actors in three places. The tractor beam test requires `currentUFO.CurrentStatus == UFO.UFOStatus.Alive`, the block is not destroyed, `TractorBeamHeight > 0`, and `AbductionRectangle` intersects the beam's enemy rectangle. The block-enemy collision loop requires `Enemy.EnemyStatus.Alive` plus a `Normal` block and an intersecting `EnemyRectangle`. The later overlap check returns true for any alive enemy that intersects `BlockRectangle`. These per-class enum names are going away in favour of a shared `Status` naming, so the comparisons need to use `UFO.Status.Active` and `Enemy.Status.Active`.

I keep this a plain rename and leave the conditions' structure alone. The other guards (block status, beam height, rectangle intersections) stay exactly as they are. The thing to confirm is meaning: the shot code elsewhere is moving from `UFO.Status.Normal` to `UFO.Status.Active`, so both "Normal" and "Alive" are collapsing into "Active". I still need to check that `Active` covers exactly the states the old values did. If a dying or exploding UFO or enemy were now treated as active, blocks could be lifted by a dead ship's beam or collide with a corpse.

I also need to search the rest of the project for leftover references to `UFOStatus` and `EnemyStatus` so nothing else breaks. A test should pin three things. A block enters the beam only while the UFO is active and the beam height is positive. Enemy-block collision handling fires only for active enemies against normal blocks. The overlap check returns false once every intersecting enemy is no longer active.